The new-customer options screen only lets a user start activating a Telo, so there is no way to begin setup for a Phone Genie or for a Telo Air 2 with the 4G adapter. Both products are sold, and customers who buy them have to guess a path that does not fit their hardware. Add an entry for each on that screen. Each entry should begin the right activation flow, with the product choice already set, so that later pages behave correctly. For the 4G case this means the features page opens with the Telo-plus-LTE option already selected.

Right now the options view model exposes two commands. ActivateNewTelo resets navigation preferences and sends the user to ChooseTeloType. BrowseWhatZenvariaHasToOffer opens ZenvariaMarket. Nothing here fills in AppModel.ActivationInfo's product features for a Phone Genie or a 4G bundle, so pages further on have nothing to work from. For the 4G bundle the TeloAndLteSelected state on ChooseProductFeatures is probably derived from those features, so it would not come up preselected.

I'll add two more lazily created DelegateCommands, ActivatePhoneGenieCommand and ActivateTelo4GCommand, written in the same style as the existing ones. Each handler resets navigation preferences, clears the product features and adds its own, sends a ZenvariaSelectedNewProduct analytics event and navigates. Phone Genie sets only PhoneGenie and goes to GenieQrCodeNotWorking, because the Base Station code is typed in by hand. The 4G option sets TeloAir2 plus GtcLteAdapter and goes straight to GetNearbyTeloAir2. It skips ChooseTeloType because the hardware is already known.

Clearing before adding matters. A user might tap one product, come back and tap another, and the features from the first tap must not leak into the second. The chaining, ClearProductFeatures().AddFeature(...), assumes both calls return the ActivationInfo. I still need to confirm that holds, and that AddFeature keeps insertion order, since the test compares arrays. I also need to check that ChooseProductFeaturesViewModel reads the preset features when it loads, and that changing TeloSelected rewrites the features to TeloAir2 alone. That behaviour may sit in another file. The route names also need to be registered, which is outside this view model. The view needs buttons bound to the two new commands.

The test should resolve NewCustomerOptionsViewModel and execute the Phone Genie command, then assert the features are exactly PhoneGenie. It should then execute the 4G command and assert exactly TeloAir2 and GtcLteAdapter, which also proves the clearing works. Navigations should be recorded in order. It should then resolve ChooseProductFeaturesViewModel and check that TeloAndLteSelected is true and TeloSelected is false. Finally, after setting TeloSelected, the adapter should drop out and leave only TeloAir2.